Fields in our assets carry validation attributes: NotNull, GteFloat, LteFloat, GtFloat, MinSize and Validate. Today they only record their arguments, and ValidationResultBuilder is an empty class, so nothing ever checks them. A volume below its bound, a missing clip or an empty clip list goes unnoticed until it breaks at runtime. Validating an object should apply every rule on its fields, including fields inherited from base classes. It should follow Validate into nested objects and arrays, and run an IValidatable's own checks. It should return one readable message per broken rule, naming the object and the field.

Each attribute in this file is a plain Attribute subclass. GteFloat, LteFloat and GtFloat store a float in a private field, MinSize stores an int, and NotNull has Field and Elements properties. Validate has no members at all. No code reads any of these values, and the private fields cannot even be reached from outside. ValidationResultBuilder has no members, so IValidatable.Validate receives an object it cannot add to. The annotations describe rules that nothing enforces.

The builder could switch on the attribute type and read each one's stored bound. That would mean making the fields public and keeping two places in step whenever a rule is added. I would rather have each attribute carry its own rule. I am adding an abstract ValidationAttribute with a virtual Check(value, builder) that returns an error string or null. For the simple rules, the base constructor takes a predicate and a fixed message, and the default Check returns the message when the predicate fails. GteFloat then becomes a single constructor line: the value must be at least lMin, otherwise "is below " plus the bound. LteFloat, GtFloat and MinSize follow the same pattern. A new rule becomes one small class, and the builder only needs to know the base type.

NotNull and Validate do not fit a single predicate, so they override Check and pass null to the base. NotNull checks Field first, then, when Elements is set and the value is an array, checks whether any element is null. Null here has to include engine objects that convert to false, such as a destroyed or missing reference, because `== null` on a boxed object misses those. A null array with Field off is not an Elements failure; that case belongs to Field. MinSize fails on anything that is not an array, including null, which is what "has fewer than N elements" should mean for a missing array. Validate recurses through the builder for each array element, or for the value itself, and returns null. The nested object's own messages already land in the list, so it adds none of its own. Null elements are harmless there because the builder returns early on null.

The builder exposes a messages list, so that IValidatable implementations can add to it, and a hasErrors property. Validate(object) walks the type and each base type with DeclaredOnly. That picks up private fields declared on base classes, where serialized fields like m_Clip probably live. Each message is prefixed with the object's name: the engine object's name when there is one, otherwise the type name, followed by the field name. After the attributes, it calls the object's own IValidatable.Validate.

The float rules cast the boxed value to float. They therefore belong only on float fields, and I should check that existing uses are all on float fields. The other files need to move onto this: the audio classes' IValidatable implementations should now add to messages, and the audio tests should reference the Validation namespace.

A test should build assets with bad values and pin the exact message text. Useful cases are a basic clip with a null clip and an out-of-range volume, and a random asset whose clip array holds a null or is too short. The test should also check that Validate reaches the nested entries, that a fully valid asset leaves hasErrors false, and that a destroyed engine object counts as null.